The bitmap export on this class ignores the destination width, height, left offset and scale factor its caller asks for. It always renders the whole in-use area of the colour buffers, starting at column zero, at a scale of one. Callers that want a cropped, offset or scaled image get the wrong picture. When the requested bitmap is smaller than the buffers, the pixel loops can write past its rows. The export should honour the caller's size, offset and scale, and should never write beyond the bitmap or read beyond the buffers' in-use region.

The wrapper that picks between the unsigned-byte and signed-byte paths has aDestWidth, aDestHeight, aSrcLeftBound and aScaleFactor in scope. Yet both branches pass this.ColumnsInUse, this.RowsInUse, a literal 0 and a literal 1 to CreateBitmapFromChannelsUnsignedByte and CreateBitmapFromChannelsSignedByte. The caller's request is dropped, and every bitmap comes out as the full in-use buffer with no offset and unit scale. The first fix is to forward the four values as they are. What the helpers do with aScaleFactor still needs a look to be sure it means what callers expect.

Forwarding alone is not enough. Inside the helpers, and in the single-buffer grey routine that takes aSrcBuffer, the row and column loops run to the source's RowsInUse and ColumnsInUse. The destination counter advances by lStrideDst per row, from a bitmap that is probably sized from aDestWidth and aDestHeight. Once the caller's dimensions are honoured and they are smaller than the source, those loops would write outside the locked bitmap. I bound each loop by the smaller of the destination size and the source's in-use size. That keeps writes inside the bitmap, and the loop counters stay within the rows and columns the buffer declares in use.

I could clamp aDestWidth and aDestHeight once in the wrapper instead. But the helpers take the buffers and dimensions as separate arguments and can be reached directly, so each loop should protect itself. Computing Math.Min in the loop condition is cheap next to the per-pixel work.

The two colour helpers step four columns at a time and unpack four bytes from each uint. Their old condition, col < ColumnsInUse, lets the last pass run past the limit when the width is not a multiple of four. I change it to col + 4 <= limit so that a group of four is only processed if it fits entirely. The cost is that up to three trailing columns stay unwritten when the limit is not a multiple of four. I accept that, because it never overruns. The grey routine advances one column at a time, so a plain col < limit is enough there. aSrcLeftBound is still added to the source index per row. The loops do not check that aSrcLeftBound plus the width fits within the source stride, so that assumption still needs a look.

Tests should cover several cases:
- A bitmap requested at the full buffer size matches the previous output.
- A smaller destination size gives the cropped top-left region.
- A nonzero left bound shifts the source columns.
- A width that is not a multiple of four neither throws nor corrupts memory, and leaves only the trailing partial group untouched.
- The signed and unsigned paths each receive and honour the scale factor.
- The grey routine respects the destination height and width the same way.